The detail view shows wrong values in two places. The heater accumulated-time field reads from the wrong register offset, so the defrost hours it shows are incorrect. The defrost countdown also picks between "time until defrost ends" and "time until defrost starts" based on the solenoid-valve state instead of whether defrost is running, so operators see the wrong countdown message. Both should reflect the real defrost data.

Today the heater accumulated time (히터누적시간) is read with mGetConverterAddrToUInt16 at address 241. The neighbouring fields use 16-bit registers, and 241 is probably misaligned, straddling two registers. I'll move it to 242, which is likely the heater-hours register. That address still needs a check against the protocol map. Nothing else in UpdateTextBlock for txtDefrostAccumTime changes.

The countdown branch tests data[nPos_253 + 1] against the mask 0b0000_00010. That mask is badly formatted but equals 2. Register 253 holds the solenoid-valve bit, so the "제상종료까지" versus "제상시작까지" text follows the valve instead of defrost. A comment earlier in the file, just after the heater accumulated time, already names 244 (CH_FORCED_OPERATION) for 운전강제제상. So I'll test bit 1 of data[nPos_244 + 1] and write the mask as 0b0000_0010. That is the same value, written cleanly. The raw byte offsets 118, 120, 122 and 124 stay as they are, and I'll update the comment to match.

A test should feed a frame with the defrost bit set and the valve bit clear, and check that the text reads "제상종료까지". It should also check that a known value at 242 shows up as the heater hours.